The main menu has no way to reach the settings popup. The popup exists only as an empty shell with no controls. Players cannot switch music, sound effects or reminder notifications on or off. They cannot sign in to save progress to the cloud, rate the game, or find more games. Settings should open from the main menu and show each switch's stored state. Each toggle should take effect right away and be remembered. Sign-in while offline should show the no-internet notice, and the store links should open.

Right now the scene builder creates the ads node and then builds the main menu. BuildSettings only makes a bare popup named "Settings" and returns it, and nothing in BuildMainMenu calls it. The menu has no Settings tap target at all. So the PopUpSetting behaviour is never in the scene, and none of its handlers (OnOffMusic, OnOffSound, OnOffNotification, LoginGoogle, ClickRateMe, ClickMoreGame, ClosePanel) can be reached.

I'll make BuildSettings create a PopUpSetting popup rather than a plain GameObject. I'll wire a Close tap and taps for Music, Sound and Notifications, each with a child "Tick" label that the popup stores as objTickMusic, objTickSounds and objTickNotification, so it can show the saved state. The Login tap becomes btnSaveGame, plus Rate and MoreGames taps. The popup needs references it doesn't own. One is a NotificationTest, used to schedule and clear reminders. The other is an Animation named "NoInternet" for the offline sign-in case. I'll create both as scene-level nodes before BuildMainMenu, keep them in static fields, and assign them in BuildSettings. BuildSettings runs inside BuildMainMenu, so those fields are already set. I'll also add an AutoSave node, which the cloud save flow probably depends on. Then BuildMainMenu builds the settings popup under popups and adds a "Settings" tap on the menu that activates it.

Tests should pin down several things. The ticks must reflect the stored Music, Sound and Notification prefs on open. Each toggle must flip the pref and the audio volume, and notifications must clear and reschedule. The ticks must persist after closing and reopening. Offline login must play "NoInternet" and close the popup. Rate and MoreGames must open the store addresses.